The SDK callback MonoBehaviour has some leftover clutter. There is a static dictionary field that is never used, a roundabout call to keep the object alive across scene loads, and a needless `base.` qualifier on a message send. Tidy these so the class reads clearly, with no change in behavior.

In SdkU3dCallbackMessage, the static `ei` dictionary is declared and initialised to null. I still need to search the file to confirm nothing reads or writes it. If nothing does, it is dead state and can go. Start calls DontDestroyOnLoad on `this.gameObject.transform.gameObject`. That chain resolves back to the same GameObject, so passing `gameObject` directly does the same thing and is easier to read. The helper that logs a message and forwards it with `base.SendMessageUpwards` calls an inherited Component method. The class never overrides it, so the `base.` prefix adds nothing.

These are purely cosmetic edits, so I'm making them in place rather than restructuring anything. The real risk is that something else references `ei`. It has no access modifier, so it is private, and a search of this class is all that is needed before deleting it. I don't expect a dedicated test. A quick check should confirm the object still survives a scene change and that "setMessage" is still delivered upward with the same string.